Several callers of ChannelSetup (ColorMappingChangeAction, EthernetUC, OutputChannelsUC and OutputChannelsUC2026) use other method names for duplicating, copying, resetting, adding default channels, and adding or removing a channel. Those names are missing from the class, so the callers don't compile. The existing behaviour should be reachable under the names they use.

ChannelSetup already implements the operations these callers need: Duplicate, CopyFrom, Reset, AddDefaultChannels, and AddChannel and RemoveChannel taking an OptionalValue. The callers refer to them as Clone, SaveState, Copy, Clear, SetDefault, JoinChannels and LeaveTrash, so they fail to build. I could rename the existing methods or rewrite every call site. Renaming would break whatever already uses the current names. Editing four callers spreads the change around. Instead I'll add thin expression-bodied forwarders right after the Duplicate region, with a comment mapping each caller name to its real method. Clone and SaveState both forward to Duplicate, because the callers use both names for the same snapshot.

The forwarders carry no logic of their own, so behaviour stays the same. Names like LeaveTrash are unclear, but I'm keeping them as the callers spell them. Tests should check that Clone and SaveState return a separate object equal to a Duplicate, that Copy matches CopyFrom, and that the Join/Leave pair changes the channels just as AddChannel and RemoveChannel do.